After the copy tool finishes, it gives the user no summary of what it did. It should show how many files were actually copied and how many folders were created. Failed copies must not be counted, because the current file tally includes attempts that failed.

Right now CopyAllFiles increments fileCount after the try/catch around File.Copy. The existing comment admits that this counts every attempt, including failures that the catch swallows and probably logs to the desktop log file. That is fine as an internal number, but it would be misleading on screen. I'll move the increment inside the try, right after File.Copy with overwrite true. An exception then skips it, so only real copies are counted. folderCount is presumably tallied where directories are created; I'll check that this still holds.

For display, Main runs Application.Run with a SummaryForm that carries "Files copied: {fileCount}\nFolders created: {folderCount}". The form class needs to exist with a single label. A test should build a nested tree where one destination file is forced to fail, and check that the label reads 3 files and 2 folders. It should also check that the overwritten and nested files have the right contents.